On Mono, deleting a note or a category can leave the tree with no selected node, unlike on Windows. Follow-up actions such as creating a new category then have no target. After a delete, the parent of the removed node should be selected.

Today DelNote removes the note node directly with note.Remove(). The category delete path updates its parent's counts and title, then calls Category.Remove(). Neither path sets Tree.SelectedNode itself. On Windows the TreeView moves selection to a neighbour when the selected node is removed, but Mono's tree can leave SelectedNode empty. Commands that work on the current node, such as mnuNewCate, then have nothing to act on. I'd rather not depend on either platform's behaviour, so I'll set Tree.SelectedNode to the parent just before each Remove. That gives the same result on both platforms and keeps the user in the containing category. The parent of a note is always a category node, and a deleted category here has a parent, since the code already casts Category.Parent to CateNode.

The tests should pin this down. After deleting note 10, the Work node should be the selected node. Creating "Drafts" through mnuNewCate with the answered input should then produce Work/Drafts, which proves the selection is usable and not just set. After deleting category 3, the root node should be selected.